The motor catalogue class MotoresVRAR can only be used as a concrete type, and so can the regulator classes. Code that needs motor data or a regulator is tied to these classes, which makes it hard to swap them out or supply a fake in tests. I want the motor catalogue's public lookups (the Motores list, the single-motor lookup by id or filter, and the filtered motor list) exposed through an interface contract. Nothing about how they behave should change.

Today MotoresVRAR exposes four public members with no contract behind them. Motores returns a fresh list on each read, so callers cannot change _Motores through it. sacaMotor trims both ids and compares them case-insensitively through GetSingle, which is a FirstOrDefault over _Motores. Any exception there, including one from a Nothing idMotor, comes back as Nothing. sacaMotores filters on nw and nwx; according to its comment, nw <= 0 hands back the _Motores list itself. Every consumer refers to the concrete class, which is why nothing can be substituted for it.

I plan to add an explicit Implements IMotoresVRAR clause to each of the four members and keep their names and bodies. Existing direct calls keep compiling and behaving as they do now. Subclassing with Overridable members is the other option, but a fake would still have to go through the real class's setup, and the regulators would still depend on the concrete type. The same Implements pattern goes onto the regulator classes' properties, such as Idioma, Mensaje, Contador and Modelo, so the approach stays consistent.

A few other pieces have to change with this. The class header needs its Implements line. The interface signatures must match exactly, down to Func(Of MotoresVRARDTO, Boolean) for GetSingle and the optional vs parameter of sacaMotores with its 0.0R default, because VB requires optional defaults to agree. Callers should probably move to the interface type afterwards; which ones still needs a look. Tests should call through an interface reference and pin down four things. Changing the returned Motores list leaves later reads unchanged. sacaMotor ignores case and surrounding spaces. A Nothing id yields Nothing. sacaMotores with nw <= 0 returns every motor.